The table editor's cell grid is built from a private, empty subclass of Grid named UniformGrid2. It adds nothing and its name suggests uniform sizing it doesn't provide. Remove that misleading indirection so the editor's grid is plainly what it is, with no change in behaviour.

Right now the table-editing dialog creates its cell container as `new UniformGrid2()`, and the editor state holds it in a field typed `UniformGrid2`. That class is declared as `private sealed class UniformGrid2 : Grid;`, with no members. So it behaves exactly like `Grid`. The name hints at uniform cell sizing it doesn't implement, and anyone reading the layout code would go looking for behaviour that isn't there.

Using `Grid` directly is simpler than renaming the wrapper or giving it real uniform behaviour. Nothing is overridden, so the ScrollViewer host, MaxHeight and scroll bar settings keep working unchanged. Three places change together: the construction site, the `grid` field type on the editor state, and the class declaration, which gets deleted. I still need to search for other references to `UniformGrid2`, such as casts or type checks, before removing it. A quick check that the dialog still lays out and scrolls the cells as before is enough.